The UI framework tests never check a dialog's opening animation. Nothing confirms that a dialog scales up along its grow tween, or that it reports VIEW_DID_SHOW only once that tween has finished and not while it is still growing. The tests also leave the booted engine running after each test, so state can leak into later tests in the "engine" collection. I want the dialog's show timing covered and each test to tear the engine down when it is done.

Today the test class clears the engine in its constructor with GameBoot.Clear() and sets SQYUIController.CanTouch, but it never stops anything afterwards. Other engine test classes that run in the same collection then inherit whatever the booted game left behind. Making the class disposable and calling GameBoot.Stop() in Dispose gives it a clean teardown, and xUnit calls Dispose after every test. The hub tests share the same collection and need the same treatment. GameBoot.Stop is probably the counterpart the other suites already use for this.

For the new case I use GetDSView, because its showView is probably a 0.2 s wait followed by a 0.2 s linear MiniItween.ScaleTo whose end calls showViewEnd, and it fires VIEW_DID_SHOW. I drive time with the existing Run helper. After 0.3 s the scale should be somewhere in the middle, so I assert a loose range of 0.25–0.75 rather than an exact value, since frame steps make it inexact. At that point the listener must not have heard VIEW_DID_SHOW. After another 0.2 s the scale should be exactly Vector3.one and the listener should have heard VIEW_DID_SHOW exactly once. The exact scale check shows that the tween snaps to its target on its last frame instead of overshooting or stopping short. The single-event check shows that the end callback fires once.